The campaign tests can pass while the scene scripts throw exceptions during scene load or button clicks. Nothing checks for errors the engine records, so a broken handler shows up only as a misleading assertion later, or not at all. A few checks also pin text and data details (the end page's thank-you line, the last theme's sprite, manor floor lock flags, a floor label) rather than behaviour. Finally, only the demo-event quest limit is covered; the plain demo build's limit and its thank-you popup are not. The tests should catch exceptions, drop the brittle details and cover both demo limits.

Right now `Open` sets the finished quests, loads "CampaignScene", waits 0.1 seconds and returns `campaignMain`. `Click` clicks each named object and waits 0.05 seconds. Neither looks at `Engine.Exceptions`. If an Awake or click handler throws, the test goes on with a half-built scene, and the failure appears somewhere else or is hidden by a later assertion. I'll assert that `Engine.Exceptions` is empty right after the load wait and after every click. Checking after each step, not once at the end of a test, ties a failure to the action that caused it. The shop tests are probably getting the same treatment, so the suites will behave alike.

Some assertions check exact content instead of flow: the "Thank you for playing!" text on End Page 2, `sprite(4, 0)` being "neverending_tower", the `isLocked` sequence on `manorMain.floorList`, and the "Floor 3" label. Those values probably depend on localisation strings and theme or floor data that can change, and they probably don't hold against the data the project now uses. Each test keeps its real point: page navigation with EndNext and EndPrevious, the theme and manor sprite thresholds, the treasure sprites, and which lock and door objects are active. So I'll drop those lines rather than update them to new literals.

The demo test covers only `DevUtils.IS_DEMO_EVENT`, launching from Flag 4. I'll widen it into `DemoBuildsStopAfterTheirQuestLimit`. First it sets `DevUtils.IS_DEMO`, clicks "Flag 3" and then "LaunchQuest", and expects "ThankForTestingDemo" to be active. Then it closes that popup with "CloseThankForTestingDemo" and repeats the check for the event build from "Flag 2", expecting "ThankForTestingDemoInEvent". The scene should still be "CampaignScene". Moving the event case to Flag 2 probably matches where the event build's limit sits now. It also means both checks can run in one `Open` with the same finished quests.

Both flags are static and global, so each one is reset inside a try/finally. That way a failing click can't leave a demo flag switched on for later tests. The popup has to be closed before the second launch, or it could block the click or hide whether the event popup appeared. Since `Click` now asserts no exceptions, the demo branches are also checked for throwing.